The Jalreren acquiring plugin code is hard to read. Several response-prefix constants are misspelled as "Perfix". Some locals have names that say nothing: n, outStr, tmpStr, sVer. The driver passed into the additional-operations class is called helper even though it is the Jalreren driver. Anyone maintaining the terminal protocol handling has to decode these names before they can reason about it. I want the names fixed so they describe what the values are. Terminal communication, slip output and stored cheque numbers must behave exactly as they do now.

The driver class recognises terminal responses by their leading characters. It uses a set of private string constants for this: "51" means login is required, "54" means no transaction, "5X" means error, "52" means enter PIN, and "5M" means a console message. There is also an integer 14 that gives the offset into a message block. Every one of these names, and each place that uses them, spells prefix as "Perfix". The neighbouring constants SuccessfulLoginPrefix and ChequeLinePrefixLength already spell it correctly, so the class mixes both spellings. That makes searching for "Prefix" unreliable. Fixing the spelling is a rename and nothing more. The constants are private, so every reference should be inside this class. I will still search the project for the old spellings before I finish.

The additional-info parsing is the least readable part. It takes a substring of length n from offset 59 into a variable called outStr, and stores that as result.URN. Then it reads four characters at index 8 of the same string and parses them as the last cheque number. Calling the length urnLength and the variable urn makes it plain that the cheque number is cut out of the URN itself, not out of the raw buffer. I will keep the offsets and lengths (59, 12, 8, 4) exactly as they are. The same method builds a local char constant from AdditionalInfoSeparator only to pass it to Split. I will pass the cast directly, since (char)27 is the same value either way.

In the slip-line handling, tmpStr holds the text after the cheque-line prefix. That text is compared with ChequeCut and then split on the newline characters. I will call it slipText. In the driver-loading code, sVer suggests a version string, but it holds the result of Load, which is "0" on success. I will call it loadResult, in both the check and the warning log, so the log message and the variable agree.

The same naming problem exists outside this file. JalrerenAdditionalOperations takes the driver as a constructor parameter named helper, and ChequeCopy takes it as helper too. Both flow into EndOfDay, ShortReport, FullReport and GetChequeCopy. I will rename both parameters to driver so the lambdas read as what they are. Parameter names do not affect callers that pass arguments by position. I still need to check that nothing passes helper as a named argument.

I am deliberately not restructuring anything. There is no shared prefix enum, no change to the StartsWith checks, and no move of the magic offsets into a response-parsing type. Those may be worth doing, but they would mix behaviour risk into what should be a purely mechanical change. Reviewers can then confirm it by reading names alone. All string values, indices and control flow stay identical. That includes the substrings taken at MessagePrefixLength in both the error path and the console-message path. It also includes the refund path that checks for the no-transaction prefix before falling back to credit.

Since nothing should change, a test should pin down outputs for representative buffers rather than new behaviour. First, an error block starting with "5X" should produce the same error code and text. Second, a "54" block should produce the no-transaction message. Third, an additional-info block should set the same URN and the same stored LastCheque from URN characters 8 to 11. Fourth, a slip line containing a line break should still produce the empty element between two lines, and the cut marker should still produce pagecut. These methods are private, so the tests probably have to go through the public driver operations with a faked driver. Apart from that, a clean build and a search for "Perfix" and "helper" are the main checks.